Several UI tests need to wait for a dialog that the code under test opens, such as a group selector, microphone setup, technical support, archive viewer, CSV export, add-note or about window. Today each test class does this its own way. One class has a private helper, and another repeats the same polling expression inline at every call site. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way for any test to wait for a window of a given type on its form thread. It should return that window, or nothing if none appears.

Right now the EvraTo tests have a private static `WaitForForm<T>(FormThread window)`. It keeps checking `Application.OpenForms.OfType<T>().FirstOrDefault()` through `window.Invoke` inside `FormThread.Until`, bounded by the class's `Wait` timeout, and returns what it found or null. The DatabaseViewer tests write the same thing inline three times, for `ExportDataForm`, `AddNoteForm` and `AboutDabaseViewerForm`. In each case they declare a null local, assign it inside the `Until` lambda, and wrap the call in `Assert.True`. It is one idea copied in four shapes.

`FormThread` already owns `Until` and `Invoke`, and it already has helpers in the same spirit: `CloseMessageBox` waits for a dialog by caption. So the natural home is an instance method `WaitForForm<T>()` on `FormThread`, with the same "null when none came" contract. I could keep a static helper in each test class, or have the DatabaseViewer class copy the EvraTo one. That keeps the duplication across classes, though, and the helper does nothing test-specific. The lookup of `Application.OpenForms` still has to happen through `Invoke` on the form's thread, as it does today.

The timeout is the part I have to decide. The existing helpers pass each class's own `Wait`, while the shared method has no such field. I'll give it a fixed thirty seconds so call sites stay a single short expression. I still need to check what `Wait` is in both test classes, so that thirty seconds is not shorter than what the tests relied on. The other waits in these tests, such as `CloseMessageBox` and `Answer`, keep taking `Wait` explicitly.

Because the method returns null on a timeout instead of asserting, the DatabaseViewer call sites change from `Assert.True(Until(...))` to taking the result and then calling `Assert.NotNull`. That keeps the failure just as explicit. In the EvraTo file, the microphone and support call sites already assert non-null. The group selector and archive viewer do not, so a missing window there would show up later as a null dereference, which is no change from today. There is no new behaviour to pin down beyond that. The existing tests that open each dialog should keep passing unchanged and act as the check that the shared wait finds the same windows the old code did.